Mission actions never run. Starting one, updating it, ending the mission, and saving or loading all do nothing. As a result, a triggered condition's actions never start or finish, and the condition can never complete. Actions should start, run each frame until they report done, then end, and their progress should survive save and restore.

Every lifecycle entry point on WbMissionAction is empty right now: startAction, updateAction, endMission, onStore and onRestore. The condition code calls startAction when a condition triggers, then calls updateAction every frame. It only reaches Done once every action's state is Ended, so a triggered condition stalls forever. The fix is for startAction to set state to Started and call initAction. updateAction should only call doAction while the state is Started, and once doAction returns true it sets Ended and calls endAction with Finish, so the action ends exactly once. endMission should forward to onEndMission.

For persistence, onStore should write "state". onRestore should read it back, unless resetOnRestore is set, in which case it uses resetState. I don't call endAction in endMission, because the condition's endSubMission already ends any action that hasn't finished. A test should check that doAction is not called while the action is waiting or after it has ended, that endAction fires once, and that a store and restore cycle preserves state or resets it as configured.